When adding a payment method, two flows misbehave. After an error alert (error code F00064), processing carries on as if nothing failed. After the user confirms changing the primary billing method, the add-payment screen stays open. Errors should stop the flow, and confirmation should close the screen.

In ZNAddPaymentMethodViewModel, the navigation-handling method has an error branch. It shows an alert carrying the "Error Code" F00064 detail, then leaves its block and falls through into the logic below. That logic is the callback-URL handling, where the view cancels navigation and the view model acts on the result. So a failure can still run success-path work. The simplest fix is an early return right after the error block, which keeps the error path out of the callback handling without restructuring into if/else.

In the callback branch, when _setAsPrimaryBilling is true, we await DisplayAlert with the primary-change message but never close the view. I'll await CloseAddPaymentView() after the alert. The non-primary else branch probably already closes or navigates, and I still need to check that.

DisplayAlert here has OK and Cancel buttons, but the result is ignored. The view will close either way, and whether Cancel should do something different is still open.

Tests should pin down two things. An error result must produce no further callback processing. The primary-billing path must close the view after the alert.